Bulk operations fail or go to the wrong table when the target table name has characters outside the system's default ANSI code page, such as Cyrillic, CJK or some accented letters, because those characters arrive as question marks or other substitutes. Names of any Unicode characters should be passed through unchanged.

The code fills IDsAccessor.pwszName with a buffer sized for TableName.Length UTF-16 characters plus a two-byte terminator. It then copies in a string built from TableName, but only after sending it through Encoding.Default: GetBytes then GetString, cut at TableName.Length. That round trip is lossy. Any character the ANSI code page cannot encode turns into a substitute. Under a multibyte code page, cutting by character count on a byte array can also drop or split characters. The name that reaches the provider then no longer matches the real table.

The string is already UTF-16 and Marshal.StringToHGlobalUni wants exactly that, so I hand it TableName directly and skip the encoding step. The buffer size and copy length already match TableName.Length, so they stay the same. The temporary from StringToHGlobalUni still does not look freed here, and that needs a separate look. A test should use a table name with non-ANSI characters, for example Cyrillic or Japanese, and an empty name. It should check that the name arrives unchanged and null-terminated.